The pickup test for a running day only checks that the player's coin total went up. That passes even when coins come from combos or other sources, not from picking up coin items. The test should prove that the coins the player owns match exactly what was picked up during the day, while the run stays stable.

Right now the test records myUser.myCoin at the start and drives frames through Runner.playDay(true, false, 1 / 60f). At the end it asserts only that the coin total grew. Because playDay makes moves, combos can pay coins too, so a broken coin pickup could still pass. Hits during the run can also drain myHP and end the loop early, which makes the heal tally and the pickup counts depend on luck. I want to step the game without input, using Session.PLAYER.run(1 / 60f) for up to 60 * 60 frames while the state is STATE_PLAY. Then no combo pays coins, and every coin the user owns should come from pickups.

To keep hits from hurting, I set myEffectTypeID to 10, the invincible effect, with myEffectDuration 1000 before setting myHP to 20. The assertions become: the coin pickup sound fired, the day's collected-coin count is positive, and it equals myUser.myCoin. That last check probably relies on a fresh session starting at zero coins, so I should confirm that. The SP sound check and the check that healed is at least 10 stay as they are.